The FC091 module form wraps several text assignments in casts to string. Each of these expressions is already a string built by concatenation, so the casts do nothing and only clutter the code. This affects the firmware readout, the module type field, the INIT address display and the window title. The wanted result is the same displayed text with no redundant conversions. The cleanup should stay consistent with the matching FC010 form and the controller settings code, which are being tidied the same way.

In this form, the firmware readout (TbFirmwareHex) and both branches of readmodule set TbModulHexa. The address handler's INIT branch sets TbAddress, and the form's own title is set too. Each value is built by concatenating Convert.ToString results, String.Format output and literals, and the whole expression is wrapped in (string)(...). String concatenation in C# already yields a string, so the cast is an identity conversion. Removing it changes neither the text nor the evaluation order. I drop the outer parentheses along with the cast, because they only existed to scope it. The exact text, such as " (INIT)" and "FC091 (" plus the address plus ")", stays as it is. So do the colour changes, the 0x0502 module check and the (status & 0x100) condition.

I keep this to removing casts and don't rewrite the expressions into interpolation or String.Format. A pure cast removal is easy to check by eye and matches what I'm doing in the FC010 form and with the redundant (UInt16) casts on Tempdata in the controller settings code. Rewording the formatting would make the reviewer confirm the output is unchanged. There are no edge cases, since null or numeric conversions are unaffected. A test, if any, only needs to pin the exact strings shown for a sample firmware value, the module status and the INIT state, plus the title, before and after.